The enemy spawner leaks objects. Every spawn rebuilds its pool of instances, and the ones never used stay in the scene, inactive, forever. Trimming the list of inactive tubes on even counts also frees only one of the two entries. Over a long run, hidden objects pile up. Unused instances should be freed, as should both trimmed entries.

In the spawn routine, the phase branch calls listaTubes.Clear() and instantiates maxSpawnTubes fresh objects, but only one gets activated. The rest of the previous batch is simply dropped from the list, with no Destroy call. Separately, the even-count cleanup of listaTubesInativos loops with i > 0 starting from 1, so the body runs once and only index 1 is destroyed. Changing the bound to i >= 0 walks index 1 then 0, so removing by index stays valid.

For the pool, I'd rather destroy the stale instances right before the rebuild than restructure the pool into real reuse. The routine already rebuilds each time, and the sibling object spawner needs the same treatment. Only inactive entries go, because the active one is on screen. An entry already destroyed through the inactive list reads as null, so I skip it. The counter i must start at 0 there, which I still need to confirm. Entries that were shown and then parked in the inactive list are also inactive, so I should check that this double path causes no trouble. A test should record listaTubes, wait until it changes, and assert that none of the old inactive members still exist.